The test helper that opens the payment window calls the plugin's Show directly instead of opening it the way a user does, through the menu. Tests built on it therefore skip the real menu path and whatever setup happens there. The window should be opened from its menu entry, Payments > Accounting Management, so that tests exercise what users actually see.

Today ShowPaymentWindow fetches PluginManagement from the MicroKernel singleton and calls Show() on the UI thread. It does this even though its summary says it opens the window "as its menu entry does". That bypasses the menu, so if anything differs between the menu route and a bare Show, such as how the window is created, hosted or laid out when first shown, these tests never see it. The toolstrip and grid-outline tests being written against the payment form need the window exactly as a user gets it.

I'll record the open forms with PaymentJobSteps.OpenForms(), then click the menu through Ui.ClickMenu with the captions "Payments" and "Accounting Management". After that I wait for a new FormManagement with PaymentJobSteps.WaitForNew. That avoids reaching into the kernel and also covers the case where the menu opens the form asynchronously. The rest of the helper stays as it is: selecting the client and waiting for the open-item grid. Tests should confirm the form still arrives and loads its items. The menu captions need to match the real entries.